The tree window that shows level items, along with several other windows and dialogs, wraps objects for the runtime with an explicit upcast to object in almost every call, for example `new __Usual((object)oLevelItem)`. A few runtime checks such as `RT.Empty((object)oF)` and `((object)oOwner).GetType()` do the same. These casts add nothing and make already dense code harder to read and review. The code should read naturally, with the noise gone and no change at all in what the tree shows, what it records, or how items are added, compared, removed, renamed or refreshed.

Right now `LevelItemTreeWindow` wraps each object it passes to the runtime with an upcast, as in `new __Usual((object)oLevelItem)` and `new __Usual((object)oTVI)`. It does this when adding and deleting tree items, when recording items in `aAddedLevelItems` and `aRestLevelItems`, when scanning with `RT.AScan`, when comparing `oTVI.Value` against the top item, and in calls to `SetItemAttributes`, `EnsureVisible`, `EditItemLabel`, `CreateChild` and `DebugOutput`. The other windows in the same area use the same pattern, through `new __Usual((object) x)` or `__Usual.op_Implicit((object) x)`. The cast does no conversion. A class instance already binds to the object-taking constructor, so each cast is noise in code that is already hard to read.

My plan is to drop the upcast wherever it is redundant and leave the call otherwise untouched. I will not add helpers or change the wrapping. An extension method or a local wrap function would hide one small idiom behind a new name, and a maintainer reading this code next to the runtime documentation would still have to look it up. Plain `new __Usual(x)` is what that documentation itself uses.

The risk lies in overload resolution, so I have to check each site rather than rely on search and replace. If `__Usual` has constructors for specific reference types besides object, for example string or array, then removing a cast could send an argument to a different overload. That does not apply to `LevelItem`, `TreeViewItem`, `LevelItemFactory`, the event objects or `this`. `new __Usual(null)` needs a separate check. With the cast gone, a bare null may be ambiguous between reference-type overloads, so I need to confirm it still compiles and still yields the same empty value. That matters because `aRestLevelItems[(int)nI - 1]` uses it to clear a slot, and `oTVI.Parent == new __Usual(null)` uses it in `LevelItemUpdated` to detect a root-level item.

The conditional in the root add also needs a close reading. It currently compares `(object)oTopLevelItem == null`. Without the cast, C# will use an `==` operator defined on `LevelItem` if one exists, instead of a plain reference comparison. I will check the class for such an operator before I change that line. The same reasoning applies to `RT.Empty(oF)`: I need to confirm that passing the factory without the cast reaches the same `Empty` overload, and does not go through an implicit `__Usual` conversion that treats emptiness differently. `oOwner.GetType()` gives the same result with or without the cast.

The same cleanup applies to the neighbouring files that follow this idiom. These include the push-button setup and the `_Notify` call, the tender and order occurrence dialogs, the context-menu assignments, `StartDrag`, and the log filter combo choices. In `TenderChooseOccurrencsDialog` the check currently reads `(object)oGEOwner.Control == __Usual.ToObject(...)`. Without the cast it becomes a comparison between the control's static type and object. C# should still treat that as a reference comparison, but that line needs the same overload check. Other casts that cannot be shown to be redundant, or that would change the chosen overload, stay as they are.

Tests should pin down that nothing changes. Building the tree from a factory should give the same items and the same contents in `aAddedLevelItems`. Adding a child should add exactly one tree item. Deleting the top item, or editing its label, should still be refused, which depends on `oTVI.Value == new __Usual(oTopLevelItem)` and the inexact not-equals check. Deleting an item should remove it from `aAddedLevelItems` through `AScan`. An item that moves to a new parent should still be deleted and added again, and the multi-pass build over rest items should still drop the slots it cleared.